The mass-operations status handler writes out the status type as `Product.F2.Common.MassOperationsStatus` every time it uses it. That covers the field, the constructor, object creation, return types and the static mapping call. The long qualifier makes the file noisy. It also ties the file to one spelling of the shared namespace while types around that namespace are being reorganised.

I want the handler to use the plain type name, like the rest of the server code. It must keep working with the same shared status type, and its behaviour must not change.

Today the handler wraps a `GenericHandler` over the shared status type and writes that type out in full everywhere it appears. That includes the `Handler` field, its construction in the constructor, and the object built when an operation starts, which gets `StartTime = DateTime.Now` and `ItemNumber = 0`. It also includes the `Update`, `IncrementItemNumberOnMassOperation`, `Get`, `GetUncomittedStatus` and `GetMassOperationsStatusByUser` signatures, and the static `AddValuesToObject` call that fills a status from a data row. Nothing about the logic is wrong. The issue is only how the type is named, and that the long qualifier repeats on nearly every member.

The shared namespace is being touched elsewhere: new sub-namespaces and usings are coming into the server code. Files that reach types through partial qualifiers are the ones that tend to break or become ambiguous when that happens. Other code is going the other way and spells out `Product.F2.Common.ApprovalProcess` to avoid a clash. So the choice here is deliberate. For this file the short name is what we want, provided it binds to the right type.

That binding is the edge case I have to watch. The enclosing namespace is `PrivaVia.Cabinet.Server.Server.MassOperationsStatus`, so the bare identifier `MassOperationsStatus` is also the name of a namespace one level up. C# name lookup walks outward through enclosing namespaces before it reaches file-level using directives. So I need to check what makes the short name resolve to the shared class and not to that namespace. The candidates are a using directive or alias placed inside the namespace declaration, or some other part of the wider reorganisation. I will confirm this with the compiler rather than assume it.

A file-level alias is the alternative the code suggests, and keeping the full qualifier is the other. The full qualifier is exactly what I am moving away from. An alias at file level would not bind, since the enclosing namespace is found first, and it adds a second name for the same type that readers have to map back. I prefer the plain name as long as resolution is unambiguous.

The change is purely about naming, so the bodies stay as they are. The read-increment-write in `IncrementItemNumberOnMassOperation` keeps its known lost-update race, as its comment describes. The read-uncommitted query in `GetUncomittedStatus` stays as it is. The row-to-object mapping is also unchanged. Callers that pass or receive the status type should see the identical type, so their signatures should not need edits. It is still worth a look at any caller that itself relied on the long qualifier inside a similarly named namespace.

For tests, the main guarantee is that the project builds and that every reference resolves to the same shared status class as before. A check that `Get` and `GetUncomittedStatus` return that exact type would pin this down. So would a round trip: create an operation, increment it, and read it back, confirming `ItemNumber` moves and `StartTime` is set. If the short name ever bound to something else, those checks would catch it rather than letting it slip through to runtime.